The partner API response can carry only the generic transaction, provider and decimal results, so the new forex, MTO and SPA operations have nothing to put their transactions in. The handheld (mobile app) calls are in the same position for the app record, user, recipients, support tickets and notes, verification documents and static items. ApiResponse needs to carry all of these so those operations can return their results to callers.

ApiResponse is currently a partial class. It holds a response code and message, lists of service providers and provider items, and a ResponseDecimal. The business manager I'm extending builds its forex responses by filling a list of ApiForexTransaction on the response, for example in ForexFound. ApiRequest is also gaining forex, MTO, SPA and handheld inputs. So the response type has to carry the matching outputs: lists for forex, MTO and SPA transactions, plus the handheld entities. Those entities live in the Common.Entity namespace, so the file needs that using directive.

Another partial file could supply these members instead, but I would rather keep every member in one declaration. ApiRequest, BusinessApiManager and RetailApiManager are dropping partial as well, so this class does too, and I need to confirm that no other partial part of ApiResponse remains, or the build breaks. User and HandsetApp are single objects and the rest are lists. Every new member defaults to null, so existing callers see no change. A test should check that a forex quote response carries exactly one transaction with the rate and payout amount set.